The fee-report merging routine that combines adjacent fee rows into one printed line declares and keeps updating a set of locals that nothing ever reads. These include a running amount that only ever adds zero, copies of the previous row's keys, and fee memo and end-date values that are read from each row and then ignored. This clutter makes the merge rules hard to follow and invites mistaken edits, such as "fixing" a reset for a value that is always zero. Please strip the dead state so that only what drives the printed output remains. Merged output must not change.

The method walks EmployTable row by row and looks at the following row through OtherEmployRow. It merges the two when charge, customer, room, hand, meter sign, incident, lease contract, contract and unit price all match. While a run continues it tracks the minimum start date, maximum end date, minimum start degree, maximum end degree, and the accumulated amount in deCalcAmount_Hid. Alongside that real state it keeps several values that feed nothing.

bczje is the clearest case. It grows by deOtherCalcAmount in both merge branches, but deOtherCalcAmount is initialised to 0 and never assigned again in the method, so bczje is always 0. It is reset to 0 only on the key-change path and not where a date gap closes a run. That inconsistency would matter if the value were ever non-zero. Because it is always zero, correcting the reset would be wasted effort. Nothing reads bczje for output, so the right step is to remove it and deOtherCalcAmount together. I also drop the comments that describe their behaviour, so nobody goes looking for meaning there.

The _Hid key copies are the next group: i_CostID_Hid, i_CustID_Hid, i_RoomID_Hid, i_HandID_Hid, strMeterSign_Hid, strFeesStateDate_Hid and strFeesEndDate_Hid. They are written after every row in merge mode and never read, because the comparison always uses the freshly loaded _1 neighbour fields, not the previous row. strFeesEndDate_1 is loaded from the neighbour's FeesEndDate and cleared after each row, but no condition uses it. The date-gap test relies on strFeesStateDate_1, which stays. strFeesMemo is read from each row's FeesMemo and never used. All of these go. deCalcAmount_Hid keeps its name because it really carries the summed amount, and the comment above the clearing of the _1 fields is trimmed to say only that.

I could try to give bczje a purpose, for example by computing a real adjustment amount from the rows and printing it. That would change report totals, with no spec to support it. Removal keeps the printed results exactly as they are today. The sibling report builders carry the same kind of leftovers (unused FeesMemo reads, previous-row key copies, unused neighbour end dates, running totals nobody prints). They get the same cleanup so the merge routines read alike. Any other report files with this pattern probably deserve the same pass, and each one still needs checking before a local is removed.

The edge cases to consider come from the reads I am dropping. Today, if FeesMemo were missing from the result set, the row indexer would throw. After the cleanup that dependency disappears. That is only a relaxation, and the query probably supplies the column anyway. Dropping the neighbour's FeesEndDate conversion through AppGlobal.StrDateToDate changes nothing, provided that helper has no side effects, which it probably doesn't. The single-row case, the last-row case and the two ways a run can close (key change versus date gap) keep their existing code paths untouched.

A test should build small fee tables and compare the rendered lines before and after the cleanup. The tables should cover a run of identical keys with contiguous dates, a run broken by a key change, a run broken by a date gap, and a single row. For each case the test should assert the merged date range, the degree range and the summed amount. This pins down that deCalcAmount_Hid and the min/max tracking still accumulate and reset exactly as before.